Several test files repeat the same boilerplate to capture what a Program.Act call prints to the console: swap Console.Out for a StringWriter, run the action, restore it in a finally block. The word search test is one of them. The capture should be shared so each test reads as the action and its expected output.

In the word search test, to check that tapping a piece's text prints nothing and tapping box1 logs "Sage.nie obsluzono tap: letter", I save System.Console.Out, redirect it to a StringWriter and run the taps in a try block. The finally restores the console. GediTests and RiddlerTests repeat the same pattern, and Riddler's Swipe also strips its own "swiped hero" echo. I'm moving all of this into one helper, MatchTests.Said, which takes an action string and returns what the action printed. Each tap makes its own call, so "tap box1" is checked only against what it prints itself.

The drag needs no captured output, so it goes back to a plain Program.Act call. The System.IO using is then unused and goes. The remaining assertions stay as they are: the cells must be unchanged after the drag, and the game is still GameInProgress after waiting. They should still hold.